Several UI test classes each carry their own private copy of the same button-click helper. The helper pumps pending window messages, finds the named button in the view, clicks it, and then waits for the view's background workers to finish. Because the copies are duplicated, any fix to how a click is driven has to be made in each place, and the copies can drift apart. I want one shared way to click a view's button and wait for the resulting work. Every test should use it, and the tests should behave exactly as they do now.

This test class ends with a private static helper, Click(Control view, string button). It calls Application.DoEvents, looks up the Button through DaliHost.Find<Button>, calls PerformClick, and then calls DaliHost.WaitForWorkers(view). The device type 1 and device type 4 tests call it several times each: for inhibit and function-test buttons, for reads, and for parameter writes. The sibling classes for device types 6, 7 and 8, for the single gear view, and for the gears view all call a Click with the same signature. They probably each have their own copy, and it probably matches this one.

The need is duplication, not a bug. The helper only wraps things DaliHost already owns: lookup of controls by field name, and waiting on the view's BackgroundWorker fields through WaitForWorkers. So the natural home is DaliHost, next to Find and WaitForWorkers, as an internal static Click. Inside the host it can use the Field lookup directly and cast the result to Button. I expect that to behave like Find<Button>, but I still need to confirm that Find is only a typed wrapper over Field. If Find adds some check, the cast could surface a bad name as an invalid cast or a null reference instead of whatever Find reports now.

I considered a shared base class for the test classes, or leaving an extension method in one of them. A base class would tie unrelated test fixtures together just to share one method. DaliHost is already the object every test uses for Find, so DaliHost.Click reads consistently with the existing DaliHost.Find calls at each site. A thin private forwarder kept in each class would keep the call sites unchanged, but the aim is to delete the copies, so every call site becomes DaliHost.Click and the private method goes away.

The ordering inside the helper has to stay exactly as it is. DoEvents runs first so that pending layout or selection work is processed. For example, the tests set tabs.SelectedIndex or edit grid cells just before clicking. The click comes next, and the wait comes last so the assertions on gear.Value and on the text boxes see completed background reads and writes. Some call sites in the single gear tests go through other local helpers, such as Read(view, grid, button). Those probably wrap Click too, and I still need to check whether they should call DaliHost.Click now. The context-menu PerformClick calls on grids are not button clicks, so they stay as they are.

Every other test class that defines its own Click has to move over in the same step. Otherwise a leftover private copy stays in use, and the duplication I'm removing quietly survives. The Application type has to be reachable from DaliHost, which already uses WinForms controls, so that is probably fine. In this file, the using for Application may become unused once the helper is gone. That is harmless, but I can check it.

No new test is strictly needed, since this is a pure refactoring. The existing assertions are the safety net. After buttonWriteParameters, device type 1 must still show 200 at 0xF6 and 6 at index 7 of 0xF2. Device type 4 must still show 1 at 0xEE. host.Messages must stay empty. If those hold across all the migrated classes, the shared Click behaves like the copies it replaces.